The CBC entry tab tracks whether it is adding a new row or updating an existing one through bare numbers, 1 and 2. Readers must rely on comments to know what those values mean. The add/update state should read by name everywhere it is set or checked, so the code explains itself and mistakes are harder to make.

Today cbcAddUpdate is an int. The add handler sets it to 1 and shows "Add" on btnCbcAddToList. BtnEditCbc_Click sets it to 2 and shows "Update". BtnCbcAddToList_Click adds a new row to _cbcDataTable when the value equals 1, and the comment next to the first assignment explains those numbers and names the handler that reads the value. I want named values instead. The project probably already has, or will need, a DataEntryMode type with Add and Update members that map to 1 and 2. I still need to check that those members really carry those values before relying on the cast.

I'm keeping the field as an int and casting at each use, not retyping it to the enum. That keeps the change small and leaves alone any other code that reads or writes cbcAddUpdate as a number. That other code still needs a look for leftover literal 1s and 2s. Behaviour should not change. A test should confirm that the add path still appends a row and that the edit path still takes the update branch.